Conversations misbehave. The GoToConHub action, which should jump to a named conversation and a hub inside it, looks up the conversation by the hub's name, so it lands in the wrong conversation or fails. Hubs also seem to load more than once when a conversation starts or a hub changes. Both jumping and hub loading need to work reliably so conversation screens show the right hub exactly once.

In the action switch, GoToConHub resolves the conversation index with GetConvoListIdFromName(thirdValue), and it also resolves the hub with GetHubListIdFromName(thirdValue). The conversation name sits in secondValue, so the first lookup is simply using the wrong argument. That explains the jump landing wrongly or throwing when no conversation matches the hub name. The duplicate loading comes from the init path: each time it runs LoadConvoDataAll, it subscribes ConvoManager_ConvoChangedEvent and ConvoManager_HubChangedEvent again. Repeated initialisation therefore stacks handlers, and each hub change fires several loads.

I unsubscribe the same handlers just before subscribing. That makes the subscription idempotent without tracking an extra "already wired" flag. Removing a handler that was never added is harmless. Because the HubChangedEvent handler now drives the load, the explicit DoDefaultLoadOfHub calls elsewhere, after CurrentConversationHub is set, become redundant and should go.

Tests should drive a conversation through the HUD and check these points:
- the hub shown is the one set;
- Left and Right step between hubs correctly;
- the top text is spoken once, not repeated.